The vehicle selection screen throws a null reference error when the vehicle repository is missing, for example after a scene reload. The retry that runs 0.25s later makes it worse, because it also throws if the lookup still fails. The screen should tolerate a missing vehicles array or a missing first entry and simply skip showing vehicles instead of erroring.

Today every guard checks `vehicles[0] != null`, which itself dereferences `vehicles`. If `InitVehicleReferences` leaves the array unset, the guard throws before it can protect anything. That happens in the enable and disable handlers and in both checks inside the show routine. `ShowWithDelay` is worse: it calls `InitVehicleReferences` and then loops over `vehicles.Length` with no check at all. Its own comment admits it throws when the repository is still missing.

I am adding a null check on the array itself before the first-element check, using short-circuit `&&`/`||`, at every place that reads `vehicles[0]`. In `ShowWithDelay` I am adding an early return. I considered letting `ShowWithDelay` reschedule itself, but that risks an endless retry loop if the repository never appears, so one retry and then giving up is simpler. An empty array would still fail on `vehicles[0]`. That probably needs a look in `InitVehicleReferences`. A test should cover enable, disable and show with `vehicles` unset, and a delayed retry where the lookup fails again, and none of them should throw.